Several things go wrong around orders sent to the QUIK terminal. Under a culture that uses a comma as the decimal separator, the order price reaches the terminal in a form it does not read as a price. Order numbers are truncated when they are stored, so a resting order cannot be canceled, and this includes orders the terminal sends again after a server reconnect. The UI reads the order and trade lists while the terminal's thread is writing to them. Cancel errors show part of the message in the window caption. Orders must go through and stay cancelable.

Today the price in SendOrder is concatenated straight into the transaction string, so it is formatted with the current culture. The tests run with a comma culture, as the "100,0" they pass to Select shows, and there a price with a fractional part such as 101.5 becomes "101,5". The terminal expects a dot. The fix is to format the decimal with CultureInfo.InvariantCulture at that point only. The quantity and ids are integers and are not affected. I am replacing the old comment, which described the culture-dependent behaviour, with one that states the dot requirement.

The order callback builds each snapshot order with (int)order_id. An exchange order number that does not fit in an int gets mangled. KillOrder later sends that stored number as ORDER_KEY, and the terminal does not find the order. I am passing order_id through without the cast. This probably means the order constructor and the field behind it also have to take the wider type, and I need to check every caller that compares or parses order numbers. The live-update branch matches known orders by number, and it has to compare the same representation.

The lists are the larger problem. The order and trade callbacks arrive on the terminal's thread. The UI thread reads Orders, Trades and GetActiveOrders, and the status callback swaps both lists for new ones when the link or the server drops. List<T> does not support a concurrent reader and writer, so a FindAll chain can run against a half-updated list. I am adding one private lock object that covers both lists. Every Add, the in-place update, the replacement in the status switch, and the FindAll in GetActiveOrders take it. The Orders and Trades properties return a copy made under the lock rather than the live list. The other option, returning the live list and asking callers to lock, would spread the lock across UI code. The copy also makes the old comment obsolete, the one about callers keeping stale entries after a reset, because every read is a snapshot now.

The lock wraps only the list work. The OrderChanged and TradeChanged events are raised after it is released, so a subscriber that reads Orders again, or marshals to the UI thread, cannot deadlock against the terminal thread. In the status handler the lock spans the whole switch. That is harmless, because nothing in it calls back into code that takes the lock. Note that the copies are shallow. The order objects are still shared, and updates to status and balance change them in place. A test can therefore hold an order and watch its Status change.

The two kill-order paths call MessageBox.Show with error_message as the second argument, which is the caption. The actual reason ends up in the title bar. I am joining it into the text, the same way SendOrder already does.

The test should take the reconnect scenario further. Before the outage it places a resting buy at 99 next to the filled one. After the server comes back and trades replay, it checks that the last order is equal to the one held before, meaning the number survived the replay. It then calls KillALLOrder and waits for that order's Status to reach 2. This exercises the untruncated number and list access while callbacks are arriving.